When a print request to the RPT service carries more than one report in its report list, only the first one is produced reliably. The per-request temporary folder is cleaned up inside the per-report loop, so later reports in the same request probably find their working folder gone and fail. A request with several reports should generate every file and report success. The temporary folder should still be removed once the request is done, so nothing piles up under the temp directory. A regression test should guard this in the e-mail log test suite.

In `SolicitarRPT`, each report in `RptList` is processed inside a foreach. Its finally block deletes `_tempPath` and `_tempArq` and then removes the whole temp folder: `Path.Combine(tempRPTFolder, _tempFolder)`, or the `caminhogerartemporario` setting combined with `_tempFolder` when that setting is present. Because `_tempFolder` is probably chosen once per request and shared by every report, deleting it after the first iteration pulls the folder out from under the second. The fix in the service is to keep only the per-file deletions in the finally and to delete the folder once, after the loop, in its own try/catch. The same app-setting branch stays, so behaviour with a single report doesn't change.

On the test side, the existing helper `Imprimir` builds a `SolicImp` containing exactly one `Rpt`. I want to send two reports in one request without copying the connection and parameter setup. So I split it: a `Relatorio` helper returns the configured `Rpt` (name `dacte.rpt`, the local postgres connection, one `ImpItem` per file, each with `Numero = 123`), and `Imprimir` wraps a single `Relatorio` in a `SolicImp` exactly as before. The existing tests keep calling `Imprimir` with the same signature, so they don't need changes. I prefer this to making `Imprimir` accept a list of reports, because the new test is the only caller that needs more than one.

The new test `SolicitarRPT_DoisRelatorios_GeraOsDoisERemoveAPasta` first makes sure `TempRPT` under `Ambiente.AppDirectory` exists and counts its subdirectories. It then submits two reports from the same text template, one producing `a.txt` and one producing `b.txt`. It checks three things: the overall situation is `Sucesso`; `retimplist` holds both generated names in order; and the subdirectory count matches the starting count. That last check covers the other half of the fix. Moving the deletion out of the loop must not stop it from happening, and it must still happen exactly once. Counting before and after, instead of requiring the folder to be empty, keeps the test independent of leftovers from other runs.

One edge case still needs a look. If `caminhogerartemporario` is set in the test configuration, the folder lives somewhere other than `TempRPT`. In that case the count check would pass without exercising the cleanup. I also need to confirm the two reports really share one temp folder rather than getting one each.